The tutorial pager misbehaves when it opens on any page other than the first. Paging from a non-first starting screen acts as if it began at page one. The next button is hidden on the wrong page: the second-to-last, not the last. A short swipe that does not reach another page leaves the content stuck part-way between pages. A tutorial with a single page also divides by zero when it works out scroll positions. Paging should start from the configured screen, hide the next button only on the last page, and snap back after a short drag.

SetupScrollView always sets currentPageIndex to 0, even when startingScreen puts the view elsewhere. It does correctly set horizontalNormalizedPosition to (startingScreen - 1) / (PageCount - 1), so the view shows one page while the index believes it is on another. The next/previous logic then steps from the wrong page. I'll set the index to startingScreen - 1 so it agrees with what is on screen. The next-button check compares startingScreen to PageCount - 1. Since startingScreen counts from 1, that hides the button one page early. The last page is where startingScreen equals PageCount.

Both normalized-position divisions use PageCount - 1. With one child that is a division by zero, which gives a bad position. I'll clamp the divisor with Mathf.Max(1, PageCount - 1). For a single page the result is then simply 0.

In the end-of-drag handling, the page-change branch lerps and toggles buttons. When that branch does not fire, probably because the drag didn't land on a different page, nothing happens and the content stays where the finger left it. I'll add an else that sets _lerp and targets _positions[currentPageIndex], so the view eases back. The nearest-position helper also loops over the _positions field and ignores its own positions parameter. It should use the parameter it is given.

A test should open the view on screen 2 of 3 and press next once. It should then see the play button shown and the next button hidden. It should also drag the content 50 units, end the drag, and confirm it returns exactly to the page position.